Loop variables and parameters in the update and spatial-partition code are named `Object` or `DeRailObject`. These names shadow a type name or clash with C# naming conventions, which makes the code confusing to read. Rename them consistently to a clear lowercase local name without changing behaviour.

In `UpdateLogic` the foreach variable is called `Object`, which is capitalised like a type. It reads almost like `System.Object`. Elsewhere, `Flush`, the node's reposition loop and the `CollisionCheck` parameter all use `DeRailObject` as a variable name, which is identical to the class name. In `CollisionCheck` that means `DeRailObject.Collide(...)` and `other != DeRailObject` look like static or type references when they are really an instance. I'll rename all of these to `obj`. That is short, lowercase per C# local and parameter convention, and it collides with nothing nearby; `other`, `node` and `Subscribers` stay as they are.

This is purely a rename, so every use inside each scope has to change with its declaration, including the null branch that passes the variable to `UnsubscribeFromUpdate` and `Unsubscribe`. I'm not fixing any of the odd logic I noticed, such as the single-pass `break` loop. `CollisionCheck` is public and positional callers are unaffected, though any caller using a named argument would break and still needs a check. No new test is needed beyond making sure it compiles and the existing behaviour still holds.